After an app update, the first launch goes straight past login to the usual main page, so users never see what changed in the new version. On the first start after an update, the app should show the What's New page once. Later starts should return to the usual main page. Fresh installs and ordinary restarts, online or offline, should behave as they do now.

At startup the app sets up routing and then sends the messaging service to the "Login" page. Nothing tells the settings service which package version is running, so it probably can't tell that an update happened. LoginViewModel already takes ISettingsService, IPackageService and IVersionUpdateHandler, but its factory is registered without turning on the What's New behaviour. Before navigating to Login, I'll have the settings service record the package status from IPackageService.AppCode. The settings can then compare the stored code with the current one and flag the first start after an update. In the factory I'll also set IsWhatIsNewActive = true on LoginViewModel. I'm not building a separate version check in the login flow because the settings and package services already own this data. I still need to check that SetAppPackageStatus doesn't mark a fresh install as an update, and that the flag clears after the page has been shown once.

The test should run the launcher as separate processes against one installed package folder. A fresh install goes to GetStartedPage. Changing versionCode/versionName in AndroidManifest.xml should then show WhatIsNewPage once, and the next start should show TodayPage. Normal restarts, including with the server stopped, should still reach TodayPage. The launcher must also treat WhatIsNewPage as a final page.